When I drag a card with the mouse and nothing is currently selected, the game still runs its "cancel selection" step before moving. That probably produces a stray cancel announcement or sound, which confuses screen-reader users. A valid drag should give only the move's own feedback.

The drop handler first checks `hasGame` and `MouseMoves.CanDrop`. It then calls `CancelSelection()` unconditionally before focusing the source pile and card and calling `SelectPile()`. When the user has no keyboard selection in progress, `selectedSource` is already null. The cancel step is then pointless, and it probably gives audible or spoken feedback of its own that comes before the real move. If a selection does exist, clearing it is still needed so the drag starts from a clean state.

I'll guard the call at this site so it runs only when `selectedSource is not null`. I don't want to make `CancelSelection` itself a no-op when nothing is selected. Other callers, such as an explicit cancel key, may rely on its feedback even in that case, and I'd need to check those before touching it. The rest of the sequence stays as it is, including the existing rule that a failed `SelectPile` skips the destination step.

A test should cover two cases. First, a drag with no prior selection moves the cards and emits no cancel feedback. Second, a drag made while another pile is selected still clears that selection and completes the move.